Two helper classes in the Holders namespace have meaningless numbered names. One compares two types for equality, and the other returns a data column at a given index. Callers such as the page-type check and the Guid-column scan are hard to read. Give these helpers names that say what they do, and keep their behaviour exactly as it is.

Today InstanceHolder07810 is a partial class with a static SharedInstance field, and the call sites use InstanceHolder07810.Invoke to compare two Type values. One example is the check of the page's runtime type against the Musterbericht main page type. InstanceHolder13812 holds a protected internal static Instance and is used through InstanceHolder13812.Call(columns, index) to fetch a column. The numbered names hide intent. I am renaming them to TypeEquality and DataColumnAt and giving the entry points clearer names, AreEqual and Get. I rename in place, and the field names and modifiers stay as they are.

Both classes are partial, so the other part declarations, probably where Invoke and Call are defined, have to be renamed in step. Otherwise the build would produce separate new types. I also need to update every call site: the restore loop that matches Guid columns, the Checksum computation, and the page preview dispatch. A build is the main test. A quick check that the Guid-column remap and the preview path behave as before pins the rename down.